A test that checks the player ends up on Rail1 currently gets there by writing the board body's position and velocity directly. That skips real gameplay, so the test can pass even when the route can't actually be ridden. It should reach the rail through ordinary player input.

Right now the test runs the RailRunUp sequence and then grabs play.player.board.body. It sets the position to (6, 2.1, 30) and the velocity to (0, 0, -10), waits 200 frames, and asserts the grinding rail is "Rail1" and the state is "Grounded". Teleporting the body proves only that physics takes over from a hand-picked spot. It says nothing about whether a player can reach that spot, and it depends on internals like board.body that could change underneath the test.

I'd rather drive the setup through the same scripted commands the rest of the test uses. That means goto ChallengeZone, push forward, steer left briefly, straighten out, then tap jump to ollie onto Rail2 heading for the ledge, and wait 200 frames. The frame counts (137, 20, 5) are tuned to the current level layout, so they're fragile and need a comment explaining the intent. The assertion stays the same, and the DeliaT steps that follow are untouched. The test should still pin down that the route ends on Rail1 in the Grounded state.